When components are moved or copied from one GameObject to another, any field holding an instance of one of our own [Serializable] classes ends up shared between the original and the copy. Editing that nested data on the copy silently changes the original too, and the reverse. Unity itself duplicates such data by value when it serializes, so our copy should behave the same way: each copy gets its own independent nested data. References to Unity objects and other types should still be shared as they are today.

Right now CopyComponent adds a component of the same type, then walks the type hierarchy up to MonoBehaviour or Component. For every field that is not readonly, not [NonSerialized], and is either public or marked [SerializeField], it assigns the original's value straight to the copy. It also mirrors the Behaviour enabled flag. For value types and UnityEngine.Object references that is correct. For a plain [Serializable] class, though, the copy gets the same object reference, so the two components alias one instance. Unity's own serializer would have produced two separate instances.

The fix is to clone those values. I'll pull the field walk out into a helper that takes a source, a target and a stop type, so I can reuse it for components (stopping at Component) and for nested plain objects (stopping at object). A value-cloning step decides what to clone. Null, value types, and anything outside this assembly or without [Serializable] are returned unchanged. Everything else gets a fresh uninitialized instance through RuntimeHelpers.GetUninitializedObject, and the helper fills in its serialized fields recursively. Limiting cloning to our own assembly avoids deep-copying BCL or Unity types that are marked [Serializable] but that Unity doesn't treat as nested data.

There are limits I need to keep in mind. Lists and arrays of our classes are still shared, because List<T> isn't in our assembly. Cyclic references would recurse forever, although Unity's serializer doesn't support cycles either. Skipping constructors means field initializers don't run, which is fine because every serialized field is overwritten anyway. A test should check that after copying, the nested instance on the copy is a different object with equal field values, that changing it leaves the original untouched, and that UnityEngine.Object references stay identical.